Pages built on this base view register a listener for the "ReceiveUpdatedUsers" broadcast on the shared user hub connection, but nothing ever removes it. Every page instance that has been opened keeps reacting to broadcasts, even after the user has navigated away. Stale pages keep running their connected-user logic, and handlers pile up over a session. Only the page currently on screen should respond to these broadcasts. A page that is left and later returned to should start listening again.

In the constructor, the page subscribes to "ReceiveUpdatedUsers" on the static AWMSData.UserHubConnection. The callback forwards to OnIdConnected. The comment there already admits the problem: each instance adds a handler, and no code on the page removes it. OnDisappearing only unsubscribes the barcode scanner message, so hub callbacks keep reaching pages that are no longer visible.

The connection's On method returns an IDisposable registration, so I can keep it in a private field. In OnDisappearing I dispose it and set the field to null, next to the existing MessagingCenter cleanup. In OnAppearing I register again, but only when the field is null. The constructor has already registered before the first appearance, and without that guard the page would get a duplicate handler on first display. This mirrors how the scanner subscription already follows the page's lifecycle. Keeping the constructor registration means the first appearance behaves as it does today. The re-registration in OnAppearing uses a null-conditional on UserHubConnection, because the connection might not be set up yet. In that case the field stays null and the next OnAppearing tries again. I also update the constructor comment to describe the new lifecycle.

Tests should check four things. A page that has disappeared no longer has OnIdConnected invoked by a broadcast. A page that reappears gets exactly one invocation per broadcast, not two. Two pages on the stack do not both react; only the visible one does. Repeated appear and disappear cycles do not accumulate handlers.